Several UI test classes each carry their own private copy of the same helpers. These helpers open a page through the main window, click an explorer-bar item, click a grid row and type into a dialog box and save. The copies have already started to drift apart: one class's row clicker takes a column and matches by suffix, another matches the code column exactly. Sign-in is also handled differently from class to class. I want one shared set of test helpers that every UI test uses, so the behaviour stays consistent and fixes land in a single place.

The contacts tests define OnPage, ClickItem, ClickRow and SaveText as private shared members. They need System.Reflection and System.Runtime.ExceptionServices only for those helpers. OnPage queues work through Ui.OnDialog for frmMainMenu, calls ShowPage, finds the single page of type T in SplitContainer1.Panel2, captures any failure, closes the menu and rethrows after ShowDialog returns. ClickRow finds the row whose cell 1 equals the text, sets CurrentCell and raises OnCellMouseDown through reflection, because the page reacts to the mouse-down and not just to selection. The administration and maintenance tests hold near-identical copies, and the maintenance ClickRow already returns the row and takes an optional column.

I'm moving these helpers into the Ui module as public members. The tests already drive dialogs through Ui, and because it is a module, callers can keep writing OnPage, ClickRow and the rest unqualified. The contacts file then loses its helpers and the two imports it no longer needs. Only the shared helpers come out; its own search-count function that clicks btnSearch and counts dg rows stays put. Ui also gets a SignIn that works frmLogin and returns the messages shown. That changes the administration assertions from a boolean to a message list, where an empty list means success and "Error Incorrect Logon" means failure.

The unified ClickRow needs care. Contacts relies on an exact match on the code column, while maintenance uses EndsWith and an optional column. Whichever form the shared version takes, I should check that no contacts row code is a suffix of another. Otherwise Single would throw where it used to match exactly. The existing contacts tests passing unchanged is the main check that the merge kept their behaviour.